The vendor media import project-file logic still refers to schema fields and search types by names that no longer match their definitions. The project-file view's project column, the template view's order, exclude and column-index fields, the assigned-item group and file GUID fields, and several search-type values are all affected, so this code probably no longer builds against the current schema. I want it to use the current names with no change in behaviour: the same columns queried, and the same matching and exclusion rules applied to imported rows.

This class builds column names through `.Fn(...)` on schema and view objects, passing enum members from each `Fields` enumeration. It also branches on `Utilities.Search.SearchTypes.SearchType` when deciding whether an imported element matches a template rule or should be excluded. Several of those member names no longer line up with the definitions. The affected names are `VendorMediaProjectFileGUID` and `VendorMediaImportProjectGroupGUID` on `EquipmentServiceAssignedItem.Fields`, `VendorMediaImportProjectGuid` on the project-file and raw-data list views, `Order`, `Exclude` and `ColumnIndex` on the template list, and `IsNull`, `Range` and `IsNotEqualTo` on `SearchType`. The neighbouring classes are moving to names like `VendorMediaImportPrjGroupGUID`, `ProjectGUID`, `FileGUID` and `GroupGUID`, so this looks like a project-wide rename that this file has to follow.

The fix is to switch each reference to its current name and leave the logic alone. The new names are `VendorMediaImportPrjFileGUID` and `VendorMediaImportPrjGroupGUID` for the assigned-item fields, and `ProjectGUID` for the two list views. The template fields become `Order_Of_Execution`, `Exclude_Matches` and `Import_Column_Index`. The search types become `Is_Empty`, `Between` and `Not_Equal`. I could add aliases in the enums to keep the old names alive, but that leaves two names for one column. The other classes are already moving to the new names, so following them keeps things consistent. `VendorMediaImportProjectGUID` on the assigned item, `Search_Type`, `Value` and `End_Value` already match, so they stay as they are.

The real risk is meaning rather than spelling. Each renamed member has to resolve through `Fn` to the same column as before. Otherwise the count of assigned items per file, the retry-file lookup by project, and the raw-data row and count queries would quietly filter on the wrong column. The search types carry a second risk. `Do_Exclude` reads the type as a byte from the template row with `CType(CByte(...), SearchType)`. So `Between`, `Is_Empty` and `Not_Equal` must keep the numeric values that `Range`, `IsNull` and `IsNotEqualTo` had. If they don't, saved templates will map to different rules. I still need to check this in the enum definition.

The two matching routines handle ranges differently, and I'm not changing that here. The numeric exclude check uses strict greater-than and less-than on `Double`, and a conversion failure goes to the Catch and returns False. The string match in the other routine is inclusive at both ends and compares text, not numbers. The comments there still say "Range". They still describe the behaviour correctly, so I may touch up the wording, but the code paths stay as they are. `Do_Exclude` still reads `End_Value` only when the type is the range type, now named `Between`.

Beyond this file, any other code that uses the old names needs the same treatment. The project class and the billing and maintenance code are already being updated along the same lines. A full build is the first check, since any missed reference will fail to compile. I also need to look for old names inside string-based lookups, such as `Fields.X.ToString` used as a hashtable key, because a missed one there would not fail the build.

Tests should pin down the behaviour, not the names. The assigned-item count for a file GUID should be the same as before. The raw-data select and count should filter by project GUID and failed status. Template exclusion should be covered for each affected type: an empty value, a not-equal value, and a numeric range where the bounds themselves are not excluded. A test should also check that a stored search-type byte still decodes to the same rule after the rename.